The race UI script is harder to read than it should be. The array holding the AI opponents is called `hinges`, which says nothing about what it holds. Lookups use the untyped `FindObjectOfType(typeof(...)) as ...` form, and the countdown code declares a local array that hides the field of the same name. There is also a stray double semicolon and a three-line gold update that could be one clear expression. I want this cleaned up so the opponent-handling code says what it means, with the tutorial UI script kept consistent. Gameplay, tutorial flow and gold totals must not change.

Right now `UICombat` keeps a field `hinges` of type `AI[]`. In its startup code it fills the field with `FindObjectsOfType(typeof(AI)) as AI[]` and disables every AI so opponents stay idle before the countdown. It then enables them again in two tutorial steps: one where the player is enabled and set to `initialPlayerSpeed`, and case 12. `player` and `gamecontroller` are found the same way, with the untyped call and an `as` cast. After the normal countdown, the method declares its own local `AI[] hinges`, which hides the field, does a fresh lookup and enables each AI. The name "hinges" is unclear and has nothing to do with racers. The local that reuses the field's name makes it easy to think the field is the one being iterated.

I'll rename the field to `aiRacers` and the loop variable to `aiRacer`. The name then says these are the AI opponents in the race. `GameTutorialUI` has the same field, the same untyped lookup and the same disabling loop, so it gets the same rename and generic calls and the two scripts read alike. Other places that use these names probably need a check as well.

For the lookups I'll switch to the generic `FindObjectOfType<T>()` and `FindObjectsOfType<T>()`. They return the typed result directly, so the cast and the `typeof` go away. When nothing is found, the single-object call still gives null, as the cast did, so the null behaviour of `player` and `gamecontroller` stays the same.

The shadowing local in the countdown path needs a choice. I could iterate the field instead, but that would change behaviour. The current code does a fresh scene lookup at that point, and I don't want to assume the set of AI objects matches what `Start` saw. It probably does, but that isn't mine to change here. So I'll drop the local declaration and loop over `FindObjectsOfType<AI>()` directly. This keeps the fresh lookup and no longer hides the field.

Two small fixes come along. I'll remove the doubled semicolon after `texiaodaoshu.gameObject.SetActive(true)`. I'll also collapse the gold update into one `PlayerPrefs.SetInt("_gold", PlayerPrefs.GetInt("_gold") + gambleGold + gold)`. The arithmetic is the same: stored value plus payout plus race coins. The comment's example of 500 stored, 100 payout and 12 coins still comes out at 612. The order of reading and writing the pref is unchanged.

None of this should change behaviour, so a test should check that nothing moved. AI opponents should be disabled at scene start in both scripts. They should come back on after the normal countdown and at each of the two tutorial steps. `player` should resolve and have its start z recorded as before. The saved `_gold` after a race should equal the stored value plus `gambleGold` plus `gold`, for example 612 in the documented case. A scene with no AI objects should still run through the countdown without errors.